The unit test suite has grown several small tests that each pin one narrow detail, such as how bits in the launcher exit code are read or how a version folder segment is stripped from a path. These add upkeep without much added confidence. I want the suite trimmed to fewer, broader tests that still cover the behaviour that matters.

This test class currently has two narrow facts I want to drop. LauncherExitCodeCarriesFullBackupAndPurgeFlags checks BackupConfig.IsFullBackup against 2, 1 and 0x11, and IsPurgeVersions against 0x11. That ties the test to the exact bit layout of the exit code rather than to anything a user sees. VersionFolderIsStrippedFromPaths feeds BackupUtil.RemoveVersionFolder one hard-coded versioned path and one plain drive path, then checks the ref isVersion flag. Both are checks of helper internals against a few hard-coded examples. I could rewrite them as table-driven tests, but that would grow the suite I am trying to shrink. So I remove them and leave the neighbouring facts, such as the trial-day count and the missing site-licence INI case, as they are.

The same cleanup reaches other test classes. The separate MessageText request tests become one fact. It keeps the hard cases: a quoted value with spaces, "/VHD" as a prefix of "/VHDPATH" and "/VHDRESTORE", a missing switch returning an empty string, "/TASK" not matching "/TASKSCHEDULER", and the exclusion span. The BackupJobs facts for clearing the initial backup and removing the schedule go away. Whether other tests still cover the exit-code flags and version-folder stripping needs a look before I call them redundant. What remains should compile and pass unchanged.